Several source files import namespaces they no longer use, and some of those imports get in the way when names collide. This file still pulls in three Design.DefinitionsWindows namespaces it probably no longer needs. The project should build cleanly without stale imports, so that name lookups stay predictable.

This file's using block still imports Design.DefinitionsWindows.fld_PayrollAccountants.fld_Services, Design.DefinitionsWindows.fld_JournalDefinition and Design.DefinitionsWindows.fld_Products. Nothing in the code I am touching seems to rely on them. The same cleanup runs across many files. Some of them need an explicit alias so that Coding means AccountingDataContext.Coding rather than the Design.DefinitionsWindows.Coding namespace. That shows how unqualified names can bind to the wrong thing when an enclosing namespace holds a member with the same name. I only drop these three directives and leave the other imports alone, because those are still in use or are outside the scope of this pass.

The risk is that some unqualified type, or an extension method, in this file still comes from one of these namespaces. That would only show up at compile time, so I still need to build and check. If something does fail, I would rather qualify that single reference than keep the whole import. The check is simple: the project compiles with no new errors, and every name resolves to the same type it did before.